The entity configurations pin every foreign key to a hand-picked constraint name, such as "FK_CustomData_CutData", "MatClassesMaterials" or "StandardsMatGroups1". These names follow no single scheme. Some have an FK_ prefix and some do not, and the CustomData link to ToolListTool is named "FK_CustomData_ToolList", which barely differs from the ToolLists one. I want the service's schema to use the framework's default foreign key naming everywhere, so that generated schema and migrations are consistent and predictable. This must not change which columns the relationships use or how deletes behave.

Today each relationship in CustomDataConfiguration and its sibling configurations is declared with HasOne/WithMany/HasForeignKey. Some also have OnDelete(DeleteBehavior.ClientSetNull). Each then ends with an explicit HasConstraintName. These names look inherited rather than designed: CutData, EntityLog, DataPath, SitePart and the others use an FK_Table_Table pattern, while the material hierarchy uses concatenated names with no prefix. Because the names are set explicitly, every generated schema and migration carries them, and new configurations such as the Part one have no clear pattern to follow.

The fix is to drop HasConstraintName from every relationship and leave everything else in place. Then EF Core's convention builds the name from the dependent table, the principal table and the foreign key property. I prefer this to renaming the strings into one consistent hand-written scheme. Hand-written names would need the same care on every new relationship and could drift again. The convention costs nothing and is already what any configuration without the call gets.

The edge cases are relationships where a table-only name would be ambiguous. RoleActionAccount has two keys into Accounts (AccountNrFrom and AccountNrTo), and the existing comment about avoiding two cascade paths must stay accurate. Because the default name includes the property, those two still get distinct names. The same holds for the self-reference on DataPath through UpNr. Every OnDelete(DeleteBehavior.ClientSetNull) must stay untouched, since this is purely a naming change.

What else needs doing: the same removal across all configuration files, including ones I'm not editing in this pass. Then I should regenerate the model snapshot and check whether an existing database needs a migration that renames constraints, or whether the schema is always created fresh. That still needs a look. A test should build the model and assert that no foreign key has an explicitly configured constraint name, so each name equals the conventional default. It should also assert that delete behaviors and foreign key properties are what they were.